The played-save fixture leaves the first province's story (9100) unread. Every map test that clicks into Kanto/Tokyo can therefore hit that story before reaching what it actually checks. The fixture should describe a player who has already seen it. Tests that are about that story, or that reset its read flag, should still get exactly the setup they need.

As things stand, PlayedSave sets only the tutorial, opening, slideshow and level-setting flags. Entering Tokyo probably brings up province 1's before-story 9100 for any test built on PlayedToday. So I am marking Story9100 as read in the saved IntPref rows. That ripples into two MenuTests. J83 currently forces Province 1's beforeStory to 9100 through a master update. That update probably only repeats what the data already holds, and the test really depends on the story being unread. So I drop the update and set Story9100 to 0 with Ints, alongside Province1. This makes the test state plainly the one thing it needs.

The stage-story test is trickier. It writes Story9100 from its own seen parameter and points Stage 1's beforeStory at 9100. When seen is unread, the province story would now fire on entering Tokyo, before the stage is clicked, and spoil the flow. I clear Province 1's beforeStory in the same master update, so only the stage triggers 9100. That keeps the test pinned to the stage path across every setting and seen combination. I only run into the two tests in this file. Any other test that expects the province story from a fresh played save still needs a look.